When deciding whether an open knowledge graph view belongs to a given connection, we need a way to tell whether the view's workspace connection and a connection supplied as XML reach the same knowledge graph service. Connections that differ only in the letter case of the service URL should count as the same service.

The class already has small private static predicates, for example the one that recognizes a layout-applied undo step. It has nothing that compares a view's CIMWorkspaceConnection against a connection held as a serialized XML string. Comparing the two XML strings directly is fragile. The same service can serialize differently, so matching views to a connection needs a looser comparison. I plan to parse the XML with XmlUtil.FromXml into a CIMWorkspaceConnection. Then I reduce both connections to a service URI through DataConnectionHelper.GetServiceURIFromDataConnection and compare the two URIs ordinally, ignoring case. This ties identity to the service endpoint rather than to incidental connection properties.

For edge cases, a null dataConnection or an empty XML string returns false rather than throwing. Malformed XML will probably surface as an exception from FromXml, so I still need to look at how callers feed this. If the helper returns null for both connections, string.Equals treats them as equal, and I should check whether that is acceptable. Another file gains a using for ArcGIS.Core.Data, and its call site still needs wiring. Tests should cover a match despite URL case differences, a mismatch on different services, and false for null or empty inputs.